The game code does not compile because some calls point at helpers that don't exist under those names. In the shop, tapping the color-mode control on the first page should open the picker panel's color picker. Shop item icons should render, with a dimmed variant where needed. Preorder slots should be read from the saved JSON. All three should work once the code builds again.

Three call sites are broken. The shop's first-page tap sends a cached delegate, ButtonHandlers.ColorModeTapHandler, which falls back to ButtonHandlers.FontNameFilter.OnColorModeTap, through ClassicWindowHost.InvokeOnWindow. The name FontNameFilter doesn't fit a color-mode action and is unclear. What I want is for the "shop" PickerPanel to open its own color picker. So I'll pass a plain lambda that calls OpenColorPicker on the window, and add the generic InvokeOnWindow helper to ClassicWindowHost. It queues a UI action and only runs when the "shop" window exists and is a PickerPanel, so a tap before the window is created does nothing. The icon loop calls LoadItemImage, and the preorder scan calls TryReadInt. Both should use the helpers the project probably already has, RenderItemIcon and TryGetIntProperty, which I still need to check.

Nothing else in the logic changes. The icon cache still keys on BuildItemKey plus "|dim" and applies DimImage for dimmed items. The preorder loop still checks 20 indices and skips zeros. Other files need the same kind of name fixes. A test should check three things: the color picker opens only on page 0, dimmed and normal icons are cached under separate keys, and non-zero preorder entries are collected by index.